The item-card print reached from a saved purchase order's print menu ("mnuInfo") has no test. Nothing checks that ticking an order line in the item-card dialog and printing report FRIBCP01 gives a card that shows the ordered item and its name. That path should be pinned so that a regression in purchase-order item cards is caught.

The purchase tests already build a saved order through SavedOrder and check how it is listed and how its debt rows look. None of them opens the print menu's info entry. That entry probably opens AP_frmItemCard in its purchase mode (IBC.P), which lists the order's lines in dgvItem and prints the chosen report into a FR_frmMaster child of the MDI parent. I plan to add the same test that the outsourcing (FRIBCO01) and make-order (FRIBCM01) suites get, written so the three read alike. The test uses OnDialog to drive the modal dialog: it selects row 0, enters FRIBCP01 in cmbReportID and presses btnPrint, while info.PerformClick opens the dialog.

The assertion should stay loose. It checks that the printed text contains the item code joined to its name ("Hàng mua thử") and does not match the whole output, so layout changes don't break it. Only one report viewer should be open, so Single() on the MDI children of type FR_frmMaster is a fair check and will also catch a stray second window. The test calls Clear() first so that earlier data can't leak into the printed card.